The challenge menu test only clicks the first button named "Challenge" and checks that Challenge01 loads. It never shows that another row starts its own challenge. Because every row's button has the same name, the test script cannot reach a later row. I want the test to click a specific row and confirm that the matching scene loads.

Right now Host.FindButton returns the first active Button whose name matches, using FirstOrDefault. The "click" command passes only the name. The challenge rows all have a button named "Challenge", so a script can only ever press whichever one comes first. That is why the test stops at checking Challenge01. A bug where every row loads the first challenge would pass. I could give each row's button a unique name, but that changes the menu to suit a test. The better fix is an optional ordinal on "click": if a third word is given, it is parsed with Num and picks the n-th match using ElementAtOrDefault. It defaults to 1, so existing scripts behave as before.

The ordering depends on FindObjectsOfType. I'll note that n follows the order `show` lists buttons. An ordinal past the end gives null and takes the existing "no active button" message. Click now needs the count passed through, and other callers of Click probably need checking. The test should click "Challenge 2" and assert that the log contains "scene: Challenge02". I'll rename the test to say the row starts its own challenge.